Equipment links cannot be undone correctly when the two roles belong to different template instances. Today only same-instance links are removed from both roles' internal linked-role lists, so an equipment link is sent down the solver path instead. This can leave stale links behind. Removing a link should cleanly reverse whatever creating it did, equipment links included. Nested-role link creation should also take the link being created into account when validating.

RemoveLink currently compares root1.InstanceId with root2.InstanceId. When they match, it removes each role from the other's InternalLinkedRoles. Otherwise it hands the removal to the solver. After that it unlinks nested roles, refreshes connection info and clears bound values. Equipment links are probably stored as direct internal links even when the instances differ, so sending them through the solver path does not mirror how they were created. I will make the first branch also apply when role.Type is InterfaceType.Equipment, and update the summary comment to say so. I only check the type of the first role. That is probably fine if links require matching interface types, but it still needs a look.

On the creation side, the nested-role loop calls CanCreateLink without knowing the link under construction. I will pass newLink through so the check can consider it. This assumes CanCreateLink already has, or will have, an overload or optional parameter that accepts it, which I still need to verify. Tests should cover three things: creating and then removing a cross-instance equipment link leaves both InternalLinkedRoles lists empty, non-equipment cross-instance links still go through the solver, and nested equipment roles validate correctly.